In the Large Files view, files I have just removed come back when I change the minimum size or age filter, because the list is rebuilt from the original scan results. Removed files should stay gone until the next scan, so the list matches what is actually on disk.

Right now `_records` holds the full scan result, and the filtering code builds `found` from it each time the minimum size or age choice changes, then calls `Fill(found)`. Removing files updates `Rows`, but `_records` never learns about the removal. So the next re-filter brings deleted entries back. I'll keep `_shown` as the last list passed to `Fill` and override `AfterRemove`, which the base class probably calls after a removal. The override works out which shown records are no longer in `Rows`, drops them from `_records`, and resets `_shown` to what remains.

I compare against `_shown` and not directly against `Rows`, because `_records` contains records that the current filters hide. Those hidden records must survive. Only records that were visible and are now missing count as removed. Hash sets keep this linear; this relies on `FileRecord` equality, which probably is reference or record equality and still needs a look. One gap to note is that `Summary` is not recomputed here. A test should remove a file, change the filter, and assert that the file does not reappear while hidden records do.